The sound button on the home screen gets out of sync with the audio. Mute, go to another scene, then come back and tap the button again: it mutes a second time when it should unmute. The first tap in each scene should flip the current state, whatever it is.

In HomeButton, Start sets the button's icon from AudioListener.volume. It shows one icon at exactly 1 and the other at exactly 0, and keeps the authored sprite for any other value. The isVolum flag is never set in Start, though. It begins as false in every new scene, so ActionBtnSoundClick's `if (!isVolum)` branch always runs on the first click and mutes, even when the listener is already at volume 0. The comment there admits this. The fix is to set isVolum from the listener when the scene starts, treating volume == 0 as muted. That puts the flag and the icon on the same source of truth, and it needs no new stored setting.

Volumes other than 0 and 1 will count as unmuted, so a first click mutes them. That seems right. Once the flag comes from the listener, the stale comment in the click handler should go. A test should mute from the menu, leave and come back, tap again, and check that the volume is 1, the listener is not paused and the icon is the "on" sprite.